The custom-attribute search action is hard to read because nearly every SDK type in it is written out with its full namespace path: the interface it implements, the text-box validation values, the search type, field, operator, result and node types. One local variable is also misleadingly named `forms_type` even though it holds a search type, probably a leftover from copied code. Sibling action classes are being moved to short type names, and this one should match. The search settings, search types, operator handling and results must behave exactly as they do now.

Right now `CustomAttributeSearchProvider` names its SDK dependencies in full throughout. It implements `Sdk.Service.Actions.ISearch`. It passes `Sdk.Service.TextBoxValidations.Integer` and `.String` to `AddTextSetting`. It builds a `Sdk.Service.Actions.Search.SearchType` and adds a `SearchField` with `FilterOperators.Equal` and `FilterOperators.Contains`. It returns `GetSearchTypesResult` on both the success and error paths, switches on the same `FilterOperators` members to set `exactMatch`, and projects attributes into `Sdk.Service.Actions.Search.SearchNode`. Nothing here is broken. The cost is noise: the type names are buried in long prefixes, and the file looks different from its neighbours, which are dropping `WorkSite.Library.` and `PriraTor.Connectors.WorkSite.Library.` prefixes in the same pass.

The variable holding the search type is called `forms_type`. That name says nothing true about what the code does here, so I'll rename it `search_type` while I'm touching those lines. It is local to the try block, so the rename cannot reach beyond it.

I'm choosing short type names over, say, namespace aliases. The code already mixes styles: `StatusCodes.OK`, `StatusCodes.ERROR`, `IContext` and `ISettings` are written short, while the rest of the SDK names are long. Aliases would just add a third style. For the short names to compile, the file's using directives must bring in the namespaces that hold `ISearch`, `TextBoxValidations`, and the search types (`SearchType`, `SearchField`, `FilterOperators`, `GetSearchTypesResult`, `SearchNode`). I still need to check the usings at the top of the file and add whatever is missing.

I also need to watch for name clashes. `SearchType`, `SearchNode` or `FilterOperators` could exist in another imported namespace. If an ambiguity shows up, the compiler will flag it, and I'd keep that one name qualified rather than guess. I'm deliberately leaving `Sdk.Core.LogLevel.Error` in the catch block as it is; I'm not widening this pass to every qualified name.

Behaviour must not move at all. The three settings keep their keys, labels, descriptions, validations and defaults: "1" for the custom attribute number, an empty string for the parent name, and "200" for max results. The search type stays "CustomAttribute" / "Custom Attribute", with a single "Name" field offering Equal and Contains. In the filter switch, Contains still gives `exactMatch = false`; Equal and the default case still give `true`. The node projection keeps dropping nulls via `NonNull()`, ordering by `Description`, and using `Name` as the id with `IsContainer = false`. Because the edits are purely about how names resolve, a successful build is most of the proof, provided every short name resolves to the same SDK type it replaces.

A test should pin that down from the outside. Calling `SettingDefinitions` should register the three settings with the same validations and defaults. Getting the search types should return one type with the expected id, label, field and exactly the two operators, with status OK. Forcing the error path should still yield an ERROR result carrying the exception message. For node search, a Contains filter and an Equal filter should produce non-exact and exact lookups respectively. The returned nodes should come back sorted by description, with attribute names as ids and null entries absent.